The parallel ForEach overloads in Firefly.Threading get an enumerator from the caller's collection but never dispose it once the work finishes. Iterator blocks therefore skip their finally blocks and resources stay held. Every ForEach variant should release the enumerator after iteration completes.

Each ForEach overload pulls an enumerator from the collection and builds a call that worker threads run to step through it. It then blocks on DoWork(call, true, false).Wait() and returns. Nothing disposes the enumerator afterwards. For a List that costs little, but for a yield-based iterator, a file reader or a database cursor, the cleanup code never runs. I'll dispose the enumerator right after Wait returns in all three overloads. At that point no worker is still calling MoveNext, so it is the earliest safe moment.

I'm not wrapping this in try/finally for now. If a worker throws and Wait rethrows, the enumerator still isn't disposed on that path. I should check how DoWork surfaces exceptions and decide whether that path needs covering too. A test should run ForEach over an iterator with a finally block that sets a flag, and check that the flag is set once ForEach returns, for each overload.